The buildable table should hold one row per brigade level, but loading it keeps only the first row for each building, because rows are keyed by the building's id. When every level lists the same building, only one entry survives. Later levels lose their building counts, so players at higher brigade levels get the wrong number of buildable buildings.

BuildableTable reads each CSV row and puts it into Datas keyed by value.buildId. It swallows the ArgumentException from a duplicate key, so the first row wins. That is fine only if each building shows up once. The table is really indexed by brigade level: each row gives the buildId, buildLv and buildNum allowed at that brigadeLv. The same building id repeats down the levels, so the collision silently drops every row after the first. The fix is to key Datas by value.brigadeLv. I keep the first-wins catch, since a repeated level is still a data mistake. Callers that index Datas by building id probably need a look, because the key changes meaning.

I'll write a test that loads a small table in which one building, id 10, appears at levels 1 through 3 with rising counts. It puts a TextAsset into the test Resources' private s_loaded cache and unloads it afterwards. The test should check that all three rows are kept and that level 3 maps to buildNum 4 and buildId 10.